The performance trial view model does not expose the trial date or the start and end times (hours and minutes) as bindable properties that report changes. As a result, the view's date and time fields cannot bind to them and do not refresh when the values change. These values should be readable, settable and announce their changes so the screen stays in sync.

The view model ends with a series of partial change hooks such as OnTrueWindDirectionChanged, OnWindDirectionChanged and OnWindSpeedChanged. It has no public PerformanceTrialDate, StartTimeHours, StartTimeMinutes, EndTimeHours or EndTimeMinutes with change notification. I add each one as a plain property over its backing field (_performanceTrialDate, _startTimeHours and the rest). The setter stores the value and calls RaisePropertyChanged with a lambda, so the name passed stays correct under refactoring. The same pattern is being applied to date properties in the related view models, so I use it here rather than the partial hook style, whose partial methods would do nothing unless implemented elsewhere.

The date is DateTime? and the hour and minute parts are int?, so empty fields are allowed. The setters do not compare old and new values, so every assignment raises a notification. I still need to confirm the backing fields are declared with matching types, and check that the XAML bindings use these exact names. A test should assign each property, including null, and check that the getter returns the value and that PropertyChanged fires with the matching property name.